When the attachment button is clicked with no attachment selected in the main window and no item window open, the add-in fails instead of telling the user what is wrong. It should show the usual "no attachment selected" warning. Separately, loading ribbon images from embedded resources leaves the resource stream and the image undisposed, so resources pile up each time an image is requested.

The attachment lookup first uses control.Context if it is an Outlook.AttachmentSelection. Failing that, it uses the active explorer's AttachmentSelection when it is non-empty. Otherwise it falls back to ActiveInspector().AttachmentSelection.Count. ActiveInspector() returns null when no item window is open, so that fallback dereferences null and throws before the warning dialog can run. I'll add a null check on ActiveInspector() in the same condition. That lets the method leave attachments null and reach the existing warning path. Restructuring the whole chain into locals would be tidier, but the short-circuit guard keeps the change small. A test should start the add-in with an Application that has no explorer selection and no inspector, click attachmentButton_Click, and assert that exactly one dialog appears: LabelText072 followed by ": " and then LabelText071.

In the image loader, Image.FromStream takes the manifest resource stream, and neither object is ever disposed. I'll wrap both in using blocks and return ConvertImage.Convert(img) from inside them. That only holds up if Convert produces an independent copy and does not keep a reference to img, and I still need to confirm that. The existing comment is still correct: a wrong resource name returns a null stream, and Image.FromStream throws on it.